Drawing a test on the report chart fails with a duplicate-key error when that test gets more than one colour entry, which probably happens when more than one of its sides is drawn. Each drawn side should get its own palette colour and show in the legend without the chart crashing.

Today `_colorsUsed` maps a test id to the palette colour it holds, and the colour is added with `Dictionary.Add(testId, color)`. If one test is drawn more than once, for example once per side, the second call uses the same key and throws. Keying by test id also assumes one colour per test, while the chart gives each drawn side its own colour and legend entry. What matters is that each entry holds a colour, since a palette colour is free while no entry holds it. So I key each entry by its legend position, `TestLegendCollection.Count`, taken just before that side's legend item is added. That gives each side a distinct key.

This depends on every colour assignment being followed by exactly one legend addition. If a path skips the legend entry, the next side would reuse the same count and throw again, so that flow needs a look. Any code that frees colours by test id must now free them by legend position. If legend items can be removed from the middle, the later positions shift, which also needs a look. A test should draw one test with several sides and check that there is no exception, that every side has a different colour, and that the colours are freed when the test is cleared.